A boss that was already beaten and is present in its scene from the start (the idol boss in IdolCave) fails to notice it was defeated, because the saved status isn't there yet when it checks. It should find the saved status and leave at once, as a beaten boss does.

Right now PlayerScript's setup allocates bossDefeated as a fresh array of 10 flags, all false. Saved boss status only comes in later, after the coroutine's 1.25-second wait that gives other scene objects time to start. A boss placed in the scene from the start probably runs its own Start during that wait, reads bossDefeated while every flag is still false, and wakes up again. The existing test spawned IdolBossScript 100 frames late, after the load had happened.

I'll call MainGameScript.LoadBossDefeatedStatus() right after allocating bossDefeated. The other option, making each boss wait for the load, would have to be done boss by boss. I'm keeping the load after the wait, since it may refresh anything touched in between, and I'll change the comment to say the status is loaded again. The test should spawn the idol boss from its start with 1_BOSSID7 set and expect "IDOL BOSS WAS ALREADY DEFEATED".